When a server read holds one complete packet followed by only the beginning of the next one, the data manager delivers that complete packet a second time. The second packet should be delivered exactly once, after its remainder arrives. Separately, outgoing packet numbers near the wrap limit can be handed out twice when several threads ask at once. Every number should be issued only once.

In the receive path, after a header is found and the packet is extracted, the code looks at `bound`. If `bound + 8 < bytes.Length`, it extracts again from `bound`. Otherwise, if `bound != bytes.Length`, it hands the leftover to `conn.incompl_pack.PutBufIncompletePack(bytes, header_pos)`. That offset is where the packet just delivered begins, not where the leftover tail begins. So the incomplete-packet buffer starts with the old packet again, and once the next read completes it, the old packet probably comes out a second time and the real second packet is lost or damaged. The fix is to buffer from `bound`. The outer else branch, which has no complete packet, rightly keeps `header_pos`. A test should open a loopback listener, send one whole packet plus the first four bytes of a second, wait, then send the rest. It should assert that message IDs 1 and 2 each arrive once, in order.

The `Numb_packet_out` getter checks `numb_packet > MAX_PACKET_NAMBER`, resets to 0, then increments with `Interlocked.Increment`. These are separate steps, so two threads can both pass the check before either resets. I could write a compare-exchange loop, but a private static lock around the check and the increment is simpler and clearly correct. The interlocked increment can stay inside the lock. Numbering still starts at 1 after each reset. I still need to check that nothing else writes `numb_packet` outside this getter.